A clothoid can give a point at a distance along it, but not a point beside it. Setting out a road edge or a kerb from a transition curve needs a point at a given right or left offset at a given chainage, as polylines and other segments are meant to provide.

Today the Clothoid takes only a distance in ComputePointAlong and returns the point on the curve itself. It already exposes CalcDirectionAtDist, which gives the azimuth of the tangent at that distance. So the offset point is the on-curve point moved by the offset along the tangent azimuth plus π/2. With this file's azimuth convention that direction is to the right of travel, and a negative offset then lands on the left. I'm writing it as an overload with the same shape as the one the parabola is getting, so a polyline can hand an offset request to whichever segment the distance falls on without special-casing clothoids. I'm also tidying the GeometryType property type to drop the redundant namespace qualifier.

A test should pin the sign convention. Using a 50 m clothoid from radius 0 to 200, clockwise, starting north, the point at 50 with offset −1 should lie left of travel, near (1.0888, 50.0466).